After a sizing calculation, a case the calculation returned no result for either keeps showing the previous run's figures or makes the update fail outright. Each case should end up with its own result, or an empty one, so stale or wrong values never appear against a case.

Today DataExchange walks _sizingCases and finds each case's position in _sizing.ValveSizingCases with IndexOf. It only guards with modelIndex < results.Length. If the results array is shorter than that position, the slot in _sizingResults is skipped and keeps the view model from the last calculation, which is stale. If IndexOf returns -1 because the case's Model is no longer in the collection (probably removed while a calculation was running), the check still passes and results[-1] throws. I want both cases handled the same way: if the index is negative or beyond the array, the case gets a fresh ValveSizingResultsViewModel built on a new SizingResult. Every slot is then rebuilt on each exchange, and none is left over from an earlier run.

The constructor now fills the view models in the cases' stored Index order, so the remapping by IndexOf matters even without a drag. I still need to confirm that SizingResult has a usable parameterless constructor. I also need to check that the results view model, and the unit labels re-read from the first result after CoefficientTypeName is cleared, cope with an empty result. A test should cover three situations: results shorter than the case list, a case view model whose model is missing, and reordered cases each receiving their own result.